The Kalenderblatt form has six hidden menu shortcuts that act on the marked appointment column: copy appointment, move appointment, cancel, delete the whole practitioner day, mark treated via dialog, and mark treated directly. Each has its own click handler, and all six are the same code apart from which context item of the column gets clicked. That copy-paste makes the shortcut logic tedious to maintain and easy to let drift apart. I want one place that defines how these shortcuts reach the marked column, with user-visible behaviour exactly as it is today for every shortcut.

Right now each of the six handlers, from TerminKopierenToolStripMenuItem_Click through TerminOKdirektToolStripMenuItem_Click, does the same three things. It calls MarkierteTerminspalte() to get the marked UC_BehandlerTag. If that is not Nothing, it calls PerformClick on one matching item of the column. Any exception goes to ErrorLogging with TraceEventType.Error, MessageBoxButtons.OK and MessageBoxIcon.Error. The only difference between the handlers is the target item: ContextMenu_TerminKopieren, ContextMenu_TerminVerschieben, ContextMenu2_Abbrechen, GesamtenTagLöschenWirdFreizeitToolStripMenuItem, ToolStripMenuItem_BehandeltDialog, or ToolStripMenuItem_BehandlungDirekt.

I'll merge them into one method, VerborgeneKurzbefehle_Click, whose Handles clause lists all six menu items. The shared frame stays as it is: the Try, the lookup of the marked column, and the same ErrorLogging call. The method then picks the target by comparing sender with each shortcut item using Is. Reference comparison is the right test because the form owns these items and sender is the exact instance whose Click event fired. I'm doing the same thing in the font handlers, where SchriftartTermineListen_Click branches on whether sender Is SchriftartTermineToolStripMenuItem, so both merges follow one pattern.

I also considered a Dictionary from shortcut item to column item, or a Select Case on the menu item's Name or Text. A dictionary can't be built once, because the column is only known at click time, so it would have to be rebuilt or would need delegates. That is more machinery than six branches deserve. Matching on names or text is brittle if a designer rename or a translation changes those strings. A plain If/ElseIf chain on identity is short and readable.

Some edge cases need care. The old code skipped the click when the column was Nothing; I'll keep that with an early Exit Sub inside the Try, so nothing is clicked and nothing is logged. If a seventh item were ever added to the Handles clause without a branch, the chain would simply do nothing. That is acceptable, and the doc comment says each shortcut clicks the column's item of the same name, which marks where to extend it. The exception path keeps the same icon, buttons and severity, so error reporting does not change.

Removing the old method names should not matter. WinForms wires these handlers through Handles, not through designer event assignments. I should still search the project for any direct call to the old names such as TerminKopierenToolStripMenuItem_Click. I also need to confirm the six item fields are declared WithEvents, which Handles requires and which the old handlers already relied on.

For testing, each of the six shortcuts should fire exactly its own context item on the marked column, with no cross-wiring between similar targets like the two "treated" variants. A shortcut used with no column marked should do nothing and show no error. An exception raised by a target item's handler should still reach ErrorLogging with the same parameters. A manual check of each keyboard shortcut against a marked column would confirm the behaviour matches today's.